Several identifiers across the car and player scripts are misspelled, such as "PhotovViewId", "GetGunGoodTtem", "UpdateAtimatorParams" and "lastNeeedBufferIndex". They make the code harder to read and search. They should be spelled correctly and follow the usual casing, with no change in behaviour.

In CarController, SetMyPlayer takes a parameter named PlayerPhotovViewId. The name is misspelled, and its leading capital breaks the usual camelCase for parameters. SetMyPlayer passes it as the argument to the buffered SetMyPlayerRPC call. SetMyPlayerRPC uses it with PhotonView.Find to resolve the PlayerController. PlayerController's SetMyCar and SetMyCarRPC pair has the same problem with CarPhotovViewId. I'll rename both to playerPhotonViewId and carPhotonViewId. Parameter names are not part of the RPC contract: PUN matches on the method name string and on the argument types. So buffered calls and remote peers are unaffected, as long as "SetMyPlayerRPC" and "SetMyCarRPC" stay as they are.

The other typos need more care. GetGunGoodTtem is a protected virtual in CarWeaponManager, overridden in PlayerWeaponManager, and called from CreateGunRPC. All three places have to be renamed together. If I miss one, the build fails, because C# rejects an override with no matching base method. UpdateAtimatorParams and lastNeeedBufferIndex are private or local names, so renaming them is low-risk. After the renames I should search the project for any leftover old spellings, including anything that calls methods by string. Testing only needs to confirm that car–player linking and gun creation still behave the same across clients.